The address book entry page can crash with a null reference. This happens when the current entry is missing, or when a system field ID is not in the UDF definition list. In those cases the page should redirect or skip cleanly instead of failing.

When CurrentEntry is null, the page calls RedirectToMobilePage, and execution then carries on to the trace write and whatever follows. Later code probably reads CurrentEntry, so a missing entry can still end in a null dereference unless the redirect ends the response. I'm not sure RedirectToMobilePage always stops execution, so I'll return right after calling it. Separately, SetSystemFieldMandatoryProperty reads .definition straight off the result of UdfManager.GetMyUdfByID. Its comment assumes the ID is always present, but if the lookup returns null for a missing ID, that access throws.

The method already has an "if (null != owner)" branch, so the simplest fix is to have owner fall back to null when the lookup finds nothing. That way the existing branch just skips the field. The comment needs rewording to match. Tests should cover two cases: a request with no current entry redirects and runs no further, and a system field ID missing from sysUdfDefList leaves its mandatory property untouched without throwing.